In the current-clamp module, rounding a reading's fractional digits goes wrong when rounding carries, for example a fraction like "96" ending up as "10". The carried result gets reduced again, so the reported value comes out far too low instead of rounding up. The rounding should run once per dropped digit so carries are kept. The other EnOcean modules that share this rounding need the same fix.

The rounding loop over TEMP_FLOAT keeps going while Functions.Length(TEMP_FLOAT) > 1. Each pass takes the last digit into SECOND_BYTE, drops it, and rounds the rest half-up. The exit test depends on the string's current length. A carry such as "96" turning into "10" leaves two digits, so the loop runs again and drops the 0. The fraction collapses to "1", and a value near the next whole number is reported far too low. A sibling module's comment describes exactly this case: "10" has two digits and goes around the loop again.

I'll stop tying the exit to the string's live length. I'll compute the pass count once, before the loop, into a new ROUNDCOUNT: the length minus one. Each pass decrements it. A carry-produced "10" then stays as ten tenths. Strings of one character, and empty strings, still skip the loop, because the count is zero or negative. The same change belongs in every module with this loop. What the caller does with a two-digit "10" still needs checking. Tests should cover a carry like "9.96" rounding up, an ordinary case like "21.46", and a single-digit fraction passing through unchanged.